The dictionary item entity is missing the query and lookup helpers that other entities and the admin screens already use. Code in the dormitory, exam, enterprise, system and config areas cannot look up dictionary items by parent dictionary, build dropdown data with a leading "全部" entry, or fetch a single item by id with or without caching. The well-known dictionary ids are also scattered as magic numbers. Item rows need the same display wrappers for type, parent dictionary and add/update users that sibling entities expose, so pages and JSON output treat them alike.

Right now this partial class for T_KeyValueItem ends with a region that builds a raw update statement against T_KeyValueItem using SafeSql. It has no static lookups by parent dictionary, no dropdown builder and no id finders. The sibling entities being filled in alongside it, T_KeyValue, T_Tags and T_DemoModule, all follow one pattern: lazily loaded navigation properties plus small "_Show" wrapper properties for the type and the add/update users. Callers expect the item entity to match. The item class already uses T_KeyValue, T_Type, T_AddUser and T_UpdateUser, so I only need the wrappers on top, not new navigation logic. I still need to confirm those four properties exist on the item side.

The first piece is a set of public static ints naming the dictionaries the application relies on, such as status 1032, true/false 1033, current term 1047, user type 1048, week 1052, section 1051, grade 1053, the dormitory group 1035, 1038 to 1043 and 1045, the exam group 1046, 1049 and 1050, and the enterprise group 1054 to 1057, plus the config dictionaries. I am keeping them as plain static fields next to the entity rather than moving them into an enum. Callers pass them straight into int parameters, and an enum would force casts everywhere.

For data access I add two readers. GetListByKeyValueId returns the full entities whose f_markstatus is 0 for a given dictionary, with no explicit ordering. DDL_ListData builds ListItem rows for dropdowns, ordered by f_sortorder ascending. It reads F_Value, F_Name and F_EnName through Meta.Session.Dal, puts F_EnName into Name and F_Name into Text, and trims both. When isNeedMore is true, it first looks up the parent T_KeyValue and prepends an entry with Value "0", Text "全部" and the dictionary's name in Name. If the parent dictionary is missing in that mode, the method returns null instead of a list, so callers have to handle that. The method deliberately does not go through the entity cache. The existing GetItemList is probably the cached path, and I want dropdowns to reflect edits immediately, at the cost of a query per call. The keyValueId is an int, so concatenating it into the SQL only ever inserts a number.

I also add two private string helpers for later raw SQL. SqlText doubles single quotes and passes null through as null. SqlIds trims each comma-separated token and keeps only tokens that parse as integers, so " 1, 2,abc" becomes "1,2", and a null input gives an empty string. I keep them private because nothing outside the class should rely on them yet.

For single-item access, FindByID is a direct Find on F_Id. FindByID_Cache switches on Meta.Count. At 1000 or more rows it uses Meta.SingleCache, and below that it searches the whole-table Meta.Cache. This mirrors how the other entities handle it. It avoids loading a large table into memory while keeping small lookup tables fully cached. The usings at the top need to cover Linq, Json, XCode.Cache and Membership, the Common namespaces, and the Config and Views namespaces that ListItem and the Show types come from. I still need to check which namespace actually holds ListItem.

Tests should pin down several things. DDL_ListData's ordering by f_sortorder must hold. The "全部" entry must appear only with isNeedMore and must have Value "0". The method must return null for an unknown dictionary when isNeedMore is true and an empty list when it is false. GetListByKeyValueId must exclude items whose mark status is not 0. FindByID_Cache must return the same entity as FindByID on both sides of the 1000-row threshold. SqlIds must drop non-numeric tokens and trim whitespace, and SqlText must double quotes and leave null alone.